The coding comparison and the master-data comparison each describe the same situations with their own status names. The coding side uses OnlyInSource, Same and Different. The master-data side uses MissingInDestination, AlreadySame, Different and GroupMismatch. Screens, counts and transfer filters can therefore drift apart. Both comparisons should report one shared set of outcomes: ready to transfer, exists and same, exists but different, and conflict. The coding comparison should also be testable directly from the test project, so the rules for each status can be pinned down.

ApplyComparison groups destination rows by GUID and by normalized code, then labels each source row. A row with no GUID match and no code clash gets OnlyInSource. A GUID match with the same DataSignature gets Same, and a differing signature gets Different plus a conflict message. Every destination row is forced to Same because destination rows are only displayed. The master-data service does the same job under different names, including a separate GroupMismatch. The real need is one vocabulary, not new behaviour. I am renaming, not adding aliases, so the mapping is OnlyInSource to ReadyToTransfer, Same to ExistsSame and Different to ExistsDifferent. On the master-data side GroupMismatch folds into Conflict, with its message kept.

The comment warns that these rules must match PrepareTransfer. Anything there, and in the UI, that filters or counts by the old names probably needs the same renames; I still need to check. I am making ApplyComparison internal rather than public. That requires the test assembly to have internals access, which I should confirm. A test should build source and destination lists covering five cases: an identical GUID, a changed signature, a code clash after trimming, a fresh row, and a GUID whose code is already taken by another destination row. It should assert the resulting statuses and also CanSelectForTransfer. Only ExistsDifferent and ReadyToTransfer should be selectable.